In the Drag1 drag handler, the local variables have generic names, `position` and `vector`. They make it hard to tell a screen-space point from a world-space point. That matters most in the blade branch, which checks `vector.x` and `vector.y` against rect's renderer bounds. Please give these locals clear names so a reader can follow the coordinate spaces. Behaviour must stay exactly the same.

Today the drag handler builds a point from the pointer's x and the stored `screenPoint` y and z, and calls it `position`. It turns that into world space with `Camera.main.ScreenToWorldPoint`, adds `offset`, and stores the result as `vector`, which then goes to `transform.position`. For the object named "blade", `vector` is also compared against rect's `Renderer.bounds` using strict greater-than and less-than checks on x and y, so carving only runs strictly inside those bounds. The trouble is the names. `position` is really a screen-space point, and `vector` says nothing about what it holds. When I read the bounds checks, I have to trace back to be sure they use world coordinates.

I'll rename `position` to `curScreenPoint` and `vector` to `curPosition`. These match the `screenPoint` field already on the class and make the screen-to-world step obvious. I'm keeping the change to renaming only. The nested ifs and the four repeated `GetComponent<Renderer>()` lookups look tempting to merge or cache, but that would be a separate behaviour-adjacent change, and here the comparisons must stay exactly as they are, strict inequalities included. Both names are locals, so nothing outside this method needs to change. A test, if one exists, should show the blade's position and whether carving happens are identical for points inside rect, outside it, and exactly on its edges.